Some names in the main form are misleading or unclear. The settings form is held in a variable called as if it were an About box. The selected drive is called `driverInfo0`. One folder path is fetched through a needless cast of `o` when the loop's `SpecialFolder` value `s` is already at hand. Readers should be able to follow the code without being misled. Behaviour must stay the same.

In the loop over special folders, the code already holds `s` as an `Environment.SpecialFolder` and checks it against `MyComputer`. Yet it then passes `(Environment.SpecialFolder)o` to `GetFolderPath`. Using `s` directly gives the same value, assuming `s` comes from `o` as the surrounding loop suggests, which I should confirm. It also removes the question of why the cast is there.

In the drive selection handler, `driverInfo0` is a misspelled, numbered name for the combo box's selected item. I'll call it `selectedDrive`. The handler still builds a fresh `DriveInfo` from its root directory and shows it, and `driveInfo` stays null when nothing is selected.

`buttonAbout_Click` opens `FormMainSettings` but stores it in `formAbout`. I'll rename the local to `formSettings`. I'm keeping the handler name itself, because renaming it would mean updating the designer wiring. This matches the helper rename elsewhere, where `IsValidFolder` becomes `IsInSpecialFolder`. The renames are local, so the compiler will catch any missed reference. A quick manual check is enough: scan modes still filter the same folders, drive selection still shows the drive info, and the button still opens settings.